The server plug-in should get a small setup dialog in which the message and data ports can be entered and saved. Once that work is in the project, this file's unqualified uses of `Settings` may no longer resolve to MediaPortal's profile reader, and the file also carries namespace imports it never uses. The file should keep compiling and keep reading MediaPortal.xml exactly as it does now, without depending on which `Settings` type happens to be in scope.

In three places this file opens MediaPortal.xml with `using (Settings xmlreader = new Settings(...))`. Two of them find the playlist folder and build the path through `Config.GetFile(Config.Dir.Config, "MediaPortal.xml")`. The third reads the numbered share pairs and passes the bare name "MediaPortal.xml". The bare `Settings` only works because of `using MediaPortal.Profile`. The setup work probably brings in another type called `Settings` that this file can see, which would make the name ambiguous or bind it to the wrong class. The imports `MediaPortal.Database`, `MediaPortal.Ripper` and `MediaPortal.Drawing` look unused, and each one widens the set of names that could clash, so I am dropping them.

I could add a `using Settings = MediaPortal.Profile.Settings` alias. I would rather write `MediaPortal.Profile.Settings` at the three construction sites and use `var` for the locals. That leaves no file-wide rule that silently decides which `Settings` is meant, and anyone reading a call site can see which reader it uses. Paths, section and key names, and defaults all stay the same. The third reader still opens the bare file name, unlike the other two. I am not changing that here, but it probably deserves a look of its own.

Before merging I need to check that the project builds with the new dialog in place, that nothing else in the file used the dropped namespaces, and that the playlist-folder lookup and share enumeration return the same values as before.